Converting a UTC time to a given time zone as a DateTimeOffset sometimes fails or gives the wrong result. During the repeated hour when daylight saving ends, the offset can be wrong. Some target zones, such as UTC or the machine's local zone, can throw instead. It should always return the correct local time and offset for that instant.

Right now the method forces the source to UTC and converts it with TimeZoneInfo.ConvertTime. It then builds the DateTimeOffset from the converted value, using timezoneInfo.GetUtcOffset on that converted local value. This has two problems. First, a local wall-clock time in the fall-back hour is ambiguous, so GetUtcOffset has to pick one of two offsets, and the one it picks may not match the instant we started from. Second, ConvertTime can return a DateTime whose Kind is Utc or Local, depending on the target zone. The DateTimeOffset constructor checks the offset against that Kind and throws if they don't fit.

I'll ask GetUtcOffset for the offset of the UTC source instant, which has only one answer. I'll also set the converted value's Kind to Unspecified so the constructor accepts any offset. I could try to resolve ambiguity with IsAmbiguousTime, but the source instant already settles it. Tests should cover both instants in the repeated hour, plus UTC and local target zones.